The "new car" badge on the garage button behaves differently depending on how the screen opens. When the screen is entered fresh, the badge still shows even after the player has unlocked every car it could point to. When the screen is re-enabled, the badge is correctly hidden. The badge image also sits off-centre. I want the badge to follow the same unlock rule on both paths and to be drawn centred, so players are not pointed at cars that aren't there.

GarageButtons builds a SpawnerBlip badge in two places, Start and OnEnable, and both only create one when SpawnerBlip is null, so the badges don't stack. The two conditions differ, though. OnEnable checks GameConstants.ShowNewxCarBlip and also requires CarAndLevelUnlockManager.instance.GetLatestUnlockedCar2() to be below 31. Start checks only the flag. So on first entry the badge appears past the unlock limit, and on later enables it doesn't. I'll add the same unlock check to Start and reword the OnEnable comment, since it no longer describes a difference between the two paths. Pulling the shared creation code into one helper would be tidier, but it's a wider edit than this needs. Keeping the two conditions identical is enough. The check depends on CarAndLevelUnlockManager.instance already being set up when Start runs. OnEnable runs before Start, so it already relies on this, but the ordering probably still deserves a look.

The off-centre sprite comes from GetSpriteFromResources. It passes tex.width/2 and tex.height/2 as the pivot, which is in pixels. Sprite.Create expects a 0..1 fraction of the rect, so a 200x100 texture gets a pivot of (100, 50), far outside the sprite. Passing (0.5, 0.5) puts the pivot at the centre whatever the texture size. Every sprite loaded through this helper changes with it, and other callers probably should be checked.

A test should cover three things. With the unlock value below 31, the badge appears on both paths. At exactly 31, it appears on neither. A loaded sprite has a normalised pivot of (0.5, 0.5).